The insulating-width enum is referred to by many different member names across the HIT2 code: F_EI_80 and F_EI_120 in the tension bar factory, SmallInsulatingWidth in the shear reinforcement factory, _80 and _120 in the printing page, and SingleSlimline and DoubleSlim in the DIN 1045-1 design code. They all describe the same two product widths, HP and SP. The naming should match the product, so that every HP/SP decision reads the same way in every file and nobody has to work out which alias means which width. Generated bar names and offsets must not change.

Today the tension bar factory chooses every width-dependent part of a bar name by comparing dataElement.InsulatingWidth with EInsulatingWidth.F_EI_80. That one test picks "HP" or "SP" in the name and the matching length code: 1510 or 1550 for the DD, MD and MVX bars, 580 or 620 for the HT2/HT3 "B500NR" bars, and 1140 or 1180 for the HT4/HT5 "CB-ABS" bars. The DVL DDL bar and the OD/OU MVX variants only need the HP/SP token. In the HT bar loop a separate test against F_EI_120 moves the first bar by 25 along X. So this file uses two names for the width, and the other HIT2 files use still others.

The cause is naming, not logic. Every one of these places splits the world into the narrow 80 width and the wide 120 width. Each file calls those two cases something different, probably because each was written against a different alias of the enum. I am moving every reference to EInsulatingWidth.HP and EInsulatingWidth.SP so that one vocabulary covers the tension bars, the shear bars, the printed results and the design code. The names HP and SP are the ones already printed into the bar names, so the condition and its output now say the same thing.

I am keeping each expression exactly as it is apart from the member name. Any comparison written with Equals stays Equals, and any written with = stays =. I am not reworking the IIf calls or pulling the HP/SP test into a helper. A helper would remove a lot of repetition, but it would turn a pure rename into a refactor of name building, and the point here is that the strings must come out byte-for-byte identical. The F_EI_80 tests become HP tests. The single F_EI_120 test for the offset becomes an SP test. The comment above that offset still says F_EI_120, but it describes the same case.

Behaviour hinges on the mapping. Each name test sends anything that is not HP to the SP branch, while the offset applies only when the width equals SP. If the enum now has just the two members, the old code and the new code match. If any value other than HP or SP can still reach these factories, it gets SP names and no offset, which is also what happened under the old names. I still need to check the enum definition to confirm that F_EI_80, SmallInsulatingWidth, _80 and SingleSlimline all mapped to what is now HP, and that F_EI_120, _120 and DoubleSlim mapped to SP. Otherwise the rename would quietly flip a width somewhere.

Outside this file, the shear reinforcement factory, PagePrintingResults and DBDesignCode_HIT2X_DIN1045_1 need the same substitution. I also need to search the rest of the solution for any remaining old member names, including in serialized settings or database parameters. The design code passes 80 or 120 to its query instead of the enum value, so that query is not affected by the rename.

A test should fix the generated strings for both widths. An HP element should give "HIT TB-DD-HP-12-1510" and an SP element "HIT TB-DD-SP-12-1550". For MVX, element types containing "OD" or "OU" should give the 1105 forms. An HT2 element with an HP width should give "HIT-HP-TB {diameter}x580 B500NR", and an HT4 element with an SP width should give "HIT CB-ABS-SP-{diameter}-1180". Finally, the test should check that only the first HT bar of an SP element gets the 25 X offset, and that no bar of an HP element does.